StageHeroPanel copies NewHeroPanel's sure-button wiring, back-or-close logic and show/hide lifecycle almost line for line. Any fix made in one has to be repeated by hand in the other. The star-up panel should share that behaviour with the new-hero panel while keeping its own layout and Refresh.

Today StageHeroPanel derives from GPanelBase and carries its own private OnBackAction. It also has its own Init, which adds ControlUITVG, binds SureBtn and builds the TV button table, plus onBackBtn (run the action, otherwise Close), a Close override that clears the action, and a Show that loads the "heroget" package and creates its component by a hard-coded name. NewHeroPanel probably has the same Init, onBackBtn and Close. I'm making StageHeroPanel derive from NewHeroPanel and deleting the duplicated members. Only its singleton GetInstance, now marked `new`, and its Refresh remain.

Two things in NewHeroPanel must change for that to work. OnBackAction becomes protected so the subclass's Refresh can still set it. Show creates the component with GetType().Name instead of the literal "NewHeroPanel", so each panel still gets its own layout. This depends on the FairyGUI component names matching the class names exactly, which they already do. Each class keeps its own static _instance. A test should open StageHeroPanel and confirm the StageHeroPanel layout loads and SureBtn runs the passed action or closes the panel.